Several expressions in the stream-data scale text and the zoom window carry casts that do nothing, which hides what the arithmetic really does. They should read plainly while the displayed range text and the zoom sampling stay exactly as they are now.

The scale label wraps a literal 0 in an int cast and also casts (1 << _CurrentStreamData.bitsSig) - 1 to int, although the shift already yields an int. In the zoom code, tgx and tgy cast to double only after picZoom.Width or picZoom.Height has been divided by (int)_ZoomWinScaleFactor. That division is still integer division, so the double cast changes nothing: assigning the int result to a double widens it implicitly. The comment there relies on that integer division, for example a 200-pixel box at factor 20 showing 10 image pixels. So I drop the outer casts but keep the (int) on _ZoomWinScaleFactor, because it is what makes the division integral.

The same cleanup probably belongs wherever this redundancy recurs, for instance needless int casts on Width and Height, or double casts on values that widen implicitly. A check should confirm two things. The scale text keeps the form "Stream Data Range: 0 - max (n bit)" with the same numbers. The zoom box still samples the same whole-pixel region, including when the box size does not divide evenly by the factor.